When I validate the settings with the date-range analysis chosen, the period preset that is still selected in the list gets overwritten. Its number of draws drops to 0 and it picks up my dates. Going back to that preset afterwards no longer analyses the draws it promises. Presets should stay as defined, whatever mode is validated.

Today ValiderParametres writes straight into SelectedDatePeriode when IsAnalyseDates is on. It sets DateDebut and DateFin, turns IsAnalyseDates on and sets NbTirages to 0, then hands that same object to DataContext.Instance.DatePeriode. SelectedDatePeriode is the preset chosen in the list, so the date analysis quietly changes that preset. Any later use of it sees 0 draws and the custom dates.

I could try to restore the preset's values when switching back, but that means remembering the old count somewhere. It is simpler never to touch the preset in date mode. I keep a local datePeriode that starts as SelectedDatePeriode. In the date branch I replace it with a new DatePeriode carrying the dates, IsAnalyseDates true and NbTirages 0, and I publish that local to the DataContext. The other branch still works on SelectedDatePeriode, so preset mode behaves as before. Whether a bare DatePeriode needs other fields filled probably still needs a look. A test should validate a date range and then check that the preset's NbTirages is unchanged while DataContext.Instance.DatePeriode holds the dates with 0 draws.